Shooting a ball from the gaze point should only happen when a real trajectory exists. Today, the check that rejects an unsolvable shot only looks at one component of the computed velocity, so a NaN in the other components could slip through and launch a broken ball. The shooting code also contains a leftover hitpoint assignment that is immediately overwritten, and the comment on the ballistic helper describes the wrong failure case. Please make the no-solution guard cover the whole velocity and tidy up these misleading or redundant bits, without changing how shots otherwise behave.

When GvrReticle.IntersectionPosition is non-zero, the shooting code sets hitpoint to HoopTraget.position minus Player.position and then immediately replaces it with the reticle intersection. Only the second value is ever used, so the first is dead and misleads readers into thinking the hoop offset matters. I'll initialise hitpoint straight from the intersection position. The result passed to BallisticVelocity with 40 degrees stays exactly the same.

The real defect is the NaN guard. It tests float.IsNaN(velocity.x) three times, which is plainly a typo for x, y and z. The comment above it says NaN means there is no solution, and that case should return before a ball is spawned, leaving isplayerReady unchanged so the player can try again. If only y or z came out NaN, we would go on to AddForce with a NaN vector. Checking all three components is the minimal, intended fix. I'm not changing the Debug.Log or the early return.

In BallisticVelocity, the comment claims that a target too high for the angle drives the root argument negative. Reading the math, dist is increased by h / tan(a). So a higher target makes dist larger. Only a negative h whose size is more than dist*tan(a) can make the corrected distance negative, and that probably feeds a square root that then yields NaN. So the failing case is a target far enough below, not above, and I'll reword the comment to say so. The code itself stays as is.

The remaining edits are cosmetic. Concatenating string.Empty onto string.Format in the timer text does nothing, and the extra parentheses around the random angular velocity vector are noise. Removing them doesn't alter behaviour. For testing, the useful thing to pin down is the guard. Aim at a point well below the player at that 40 degree angle and confirm no ball spawns and the player stays ready. A normal hoop shot should still launch with velocity scaled by Power + 0.2.